The plug animation in the connection wizard probably fails to appear when the program runs on a system where backslash is not a path separator, such as under Mono. The image should load from the working directory on every platform, both automatically and via the link.

In WizConnect, when My.Settings.ExpertMode is False, the code sets Picture.Image from ".\PlugAni2.gif" and hides LinkLabel1. In expert mode the link is shown, and clicking it loads the same file and hides the link. On Windows ".\" just means the current directory. On a Unix-like runtime, though, the backslash is probably treated as an ordinary character, so the name no longer matches the file. According to the nearby comment, a failed load in the first path leaves the link hidden. The user then sees no animation and has no way to retry.

I could build a full path with Path.Combine and Application.StartupPath. That would change the lookup from the working directory to the executable's folder, which is a behavioural change I don't want here. Dropping the ".\" prefix keeps the same working-directory resolution on Windows and fixes it elsewhere. Both call sites need the same edit. Other forms probably use the same ".\" pattern and still need a look. A test should run on both platforms with PlugAni2.gif in the working directory. It should check that the image loads in non-expert mode and again after clicking LinkLabel1 in expert mode.